Every time the MEA channel grid repaints, the paint routine builds a fresh centered text format for the cell labels. That format is never disposed, and repaints happen often. I want grid painting to stop doing this per-paint work and leaking, while the labels render exactly as they do today.

Right now PaintGrid creates a new StringFormat at the top of each call, with horizontal and vertical alignment set to Center. It then uses it to draw text for each channel cell it iterates over in this.channels. StringFormat is disposable and the code never disposes it, so every paint leaves a GDI+ object for the finalizer. The settings never change between calls, so I'll hoist it into a single private static readonly field next to clusterColors and reuse that. Wrapping the local in a using block would also fix the leak, but it would still allocate on every paint for no benefit.

A shared instance is only safe if nothing changes it after construction, so I still need to check that no code in the grid code sets properties on it. Painting happens on the UI thread, so sharing it across controls should be fine. A test should confirm that the cell labels are still centered both ways.